The achievement helper's public methods carry misspelled names. Examples are `achevement`, `LoadAchevementSucess`, `ResetAchevementDate` and `DeleteAchevmentDate`. Every gameplay script and test that unlocks or resets achievements has to use these typos. Callers need to use correctly spelled names: `achievement`, `LoadAchievementSuccess`, `ResetAchievementData` and `DeleteAchievementData`. This makes the API easier to find and read, and unlocking behaviour stays exactly the same.

In this collider script, magnet pickup calls `SwitchAchevement.achevement` with 8. Entering the super-acceleration area calls it with 19, the `slowDownArea` calls it with 20, and the impact branch calls it with 12. The logic is fine and only the method name is wrong. Because the method is a public static on `SwitchAchevement`, renaming it breaks every call site at compile time. So I have to update them all together: `Gameinfo.Awake`, `propsAreaDestroy`, `UIBuyCoins`, `RaceScene`, `gamePause`, `UIHUD`, `gameOverData`, and the tests in `MiscTests`.

I'm renaming the methods only and leaving the class name `SwitchAchevement` alone. Keeping the scope to method names keeps the change mechanical. Renaming the class would probably touch files and scene references that I still need to check. I could keep the old names as forwarding wrappers, but that would just keep the typos alive. Arguments such as the optional float in `achievement(24, ...)` and all the achievement indices stay exactly as they are. The existing tests in `MiscTests` should pass unchanged under the new names, which confirms the behaviour is unchanged.